The meal-scheduling screen (AgendamentoRefeicao) no longer builds. The shared enums it uses have been renamed: the grid's column type for pictures and the product type for meals now have new member names. The screen still uses the old ones. It needs to compile again and keep working as before: image and icon grid columns, and the product combo listing only meal products.

In this form the grid setup walks the DataGridColumn list. For columns whose ColumnType is Bitmap or Icon, it creates a DataGridViewImageColumn. The constructor flag is true only for the Bitmap case. InitProdutos fills cbProduto from ProdutoList.SelectByTipo with ProdutoTipos.Refeições. The enum members have been renamed to ColumnTypes.Image and ProdutoTipos.Refeicao, the second without the accented plural. So both references fail to compile.

The fix is a straight rename at each spot. I don't want to add compatibility aliases to the enums, because that would just spread two names for one thing. The image-column flag still has to be keyed to the picture type, now Image, so Icon columns keep getting false. I haven't checked whether other forms in the project use the old member names; that needs a search. A quick check after building: the scheduling form's product combo still lists only meal products, and image columns still render.